The camera manager reuses vague local names for unrelated things. In the save routine, `item` means a `CameraItem` entry in one loop and a `CustomCamera` node in another. In the cutscene loader and in the debug key handlers, `temp` is the group being parsed, a test group built on the fly, and a group picked from the cutscene list. This makes the XML writing and the debug paths hard to read and hard to search. I want each of these locals to have a name that says what it holds. Saved files and runtime behaviour must not change at all.

The save routine writes XML in two places. First it loops over `mCameraIndex` and creates one `CameraItem` element per entry, appending `FileName` and `CameraNums` children to a local called `item`. Later it walks the custom camera map. For each entry whose `m_ID` falls in the half-open range from `s` to `e`, it creates a `CustomCamera` element, also called `item`, and hangs `ID`, `Relative`, `EyePosition`, `Pitch`, `Yaw` and `Time` off it. If `m_CustomCameraComent` has an entry for that ID, it inserts a comment before the node through `item.ParentNode.InsertBefore`. The two `item`s are different XML node kinds under `cameraGroup`. When reading the comment-insertion line, you have to scroll back to work out which one is meant.

The cutscene loader and the debug input code have the same problem with `temp`. In the loader, `temp` is a freshly parsed `CustomCameraGroup`. It gets its name, its camera node list and its duration list from `cutSceneItem`. Its `mDuration` accumulates the segment durations, and then it goes into `mCutSceneList`. In the key-T handler, `temp` is a throwaway test group with `mDuration` of 16. Its node list holds i + 1 for i from 8 up to, but not including, `m_CustomCameraMap.Count`. In the key-U handler, `temp` is an existing group taken from `mCutSceneList[mCurrCustomGroup]`, and the index wraps back to 0 after the last one. Three meanings, one name, nothing to grep for.

I am keeping this a pure rename: `cameraItem` and `cameraNode` for the two XML elements, `cutScene` for the parsed group, and `testGroup` and `cutSceneGroup` for the two debug handlers. The repeated create-append-set-attribute pattern invites pulling out a helper. The two T/U handlers could also share a small method. But either refactor changes structure, and I want this to be reviewable as "names only". That matches the matching renames going through the reward templates, the chip exchange text and the protocol error handler, where `temp`, `str` and `text` become `rewardIcon`, `confirmText` and `errorText`. The shared `child` local stays as it is. It really is just "the child currently being added", and that is honest.

The main risk is a name clash. C# rejects a local that conflicts with another local in an enclosing or overlapping scope. So I need to check that `cameraItem` and `cameraNode` don't collide with anything else in the save method. The loader already has `cutSceneItem` and the method uses `cameraGroup`, so the new names must stay distinct from those. I also need to confirm nothing else in the Update method already uses `testGroup` or `cutSceneGroup`. A field with the same name wouldn't break compilation, but it would quietly shadow and mislead readers, so I'll check the class members too. The XML element and attribute names are string literals and don't change. The written file format is therefore identical, and old saves still load.

There are some hazards the existing comments already describe. The loader casts siblings to `XmlElement`, which fails on comments. The U handler throws on an empty cutscene list. The T handler assumes dense IDs. These are separate problems that deserve their own fixes. Folding them in here would blur a no-behaviour-change edit, so I leave their code paths untouched and don't touch those comments.

For verification, the project must compile cleanly, which catches any missed reference or clash. The meaningful test is a save round-trip. Saving the same camera state before and after the rename must produce byte-identical XML, with each comment still directly before its `CustomCamera` node and IDs still offset by `s`. Loading that file must yield the same cutscene groups with the same summed durations. A quick manual press of T and U in the debug build should still start the test group and cycle through the cutscenes exactly as before.